Exporting to BOEMax does not tell BOEMax what kind of launch it is receiving. The map file is written by a dedicated BelroTix routine, and the launch info is marked as a generic external-product map. As a result, BOEMax cannot treat the export as a target in/out module launch. The export should be identified distinctly so that BOEMax handles it correctly.

Today, one BOEMax export path builds its temp TP map by calling xmlHandler.CreateAndSavetpMapFileforBelroTix(tempFileName). It then starts BOEMaxInt.exe on that file. Another path builds a LaunchInfo with curLaunchMode set to MapToExternalProduct and the product name "ExportToBOEMax". Neither path carries a launch mode that the WBS launch-type mapping can turn into something specific. In that switch, unhandled modes fall through to TPWbsLaunchType.Undefined. I plan to route both paths through the TargetInOutModule mode, which the mapping now translates to TPWbsLaunchType.TargetInOutModule. For the file-writing path, I will use the general CreateLaunchingTPMapFile with that mode, the temp file name and an empty target. That is better than extending the BelroTix-specific writer, because the launch type then comes from the same mode-driven logic as every other launch.

A few things still need a look. I should confirm that CreateLaunchingTPMapFile writes everything the BelroTix routine used to write. I should also check whether that routine still has other callers. A test should check that both export paths produce a map whose launch type is TargetInOutModule rather than Undefined.